Several screens need the same parameter code lists: civility, title, service, nationality, NAF, business sector, sales rep, users, opportunity lists and quote terms. Each one loads its own copy, or has no shared source. Parameter administration also has no single way to get the dataset behind a given schema table. The opportunity state, priority and potential lists need to bind on an "id" value column. The application cache should serve all of these lists once and reuse them until it is reset. It should also offer simple label lookups by id and return an empty but well-formed user list when loading fails.

Today the application cache holds only a few lazily loaded code datasets, such as motif d'absence, relation and type de tâche. Each has a private field that is filled on first access and set back to Nothing in the reset routine. Fixed-label lists such as the opportunity states come from dictionaries through f_Table_CodeLibelle. That helper always names the value column "Code" and the text column "Libelle". Any other code table, for example civilité, titre, service, ambiance, score or mode de règlement, has to be loaded by whoever needs it. The parameter administration then has no one place to ask which dataset belongs to an eSchemaTable.

I could add a field and a lazy property for each of the twenty-odd code tables, but that is a lot of identical boilerplate. Most of these are typed datasets that share the dsTableCode0 base. So I'll write one generic loader, f_Code(Of T), constrained to dsTableCode0 and New. It caches results in a dictionary keyed by the dataset type and passes the first column of the first table to f_Charger as the key column. Each public property then becomes a one-liner. NAF keeps its own field because it is filled by its own NAF fill routine rather than f_Charger. Secteur d'activité and commercial also get dedicated fields, since I load them with explicit key column names instead of through the generic path. Reset has to clear the new fields and empty the dictionary, or a reset would leave stale lists behind.

The user list is a plain DataSet filled by claDataUser for the current environment. If that load throws, I keep the message in _ErrorMsg. If no table ends up in the dataset, I add a "CodeLibelle" table with string columns "code" and "libelle", so that combo binding still finds the columns it expects.

Get_Dataset maps each editable eSchemaTable to its cached dataset and returns Nothing for any other table. NAF divisions are the exception: they are built fresh on each call and not cached. It also reuses the existing properties for catégorie mémo, famille de rendez-vous, type de tâche, motif d'absence, relation and étape de vente. The lookup helpers, Get_Lib_TypeEtablis, Get_Lib_MotifCloture, Get_IdService_Titre and Get_Cod_Lib_Naf, search by primary key with the id converted to Short. That assumes each table has its primary key set on a Short column. An id outside the Short range would fail in the conversion, so callers should pass real ids. A missing row or a null value gives an empty string, 0 for the service, or a pair of empty strings for the NAF code and label. f_Libelle reads column index 1 as the label, which matches the code-table layout.

f_Table_CodeLibelle gains an optional value-column name that defaults to "Code", so existing callers keep their current shape. dt_EtatOpport, plus the new dt_Priorite and dt_Potentiel, pass "id". That changes dt_EtatOpport's column name, so any form binding its value member to "Code" needs a look and probably an update to "id".

Tests should check the following. Reading a code property twice returns the same instance, and after a reset it returns a new one. Get_Dataset returns the expected dataset type for a sample of tables and Nothing for an unmapped one. The lookup helpers return empty or zero for unknown ids and for null columns. The three opportunity tables expose an "id" column, while the default still produces "Code". A failing user load still yields a one-table dataset with "code" and "libelle" columns.